The settings tests include a check of the commander's portrait head list: open player info, open the head picker, pick a head, confirm, and expect the success hint. This check should no longer be part of the settings suite. It is tied to specific fixture data and exact list layout, so keeping it makes the suite brittle without checking core settings behaviour.

HeadListChangesThePortrait signs in, waits, taps ButtonPlayerInfo and then BtnAssign on the commander dialog. It shows the _D_Top_ChangePlayerHead dialog, taps BtnUnselect on a _SelectCaptainItem, confirms, and shows HintWithBg. It then asserts exactly nine _SelectCaptainItem entries, described as six heads, two captains and one blank to fill the row. It also expects a captain named "Reed" and the Chinese success text. That count depends on how many captains the test player owns and on the row-fill rule in the UI. The name depends on the seeded data. A small change to either breaks the test even when the feature works. The tap path also picks whichever _SelectCaptainItem the path resolves to first, which is probably not a deliberate choice.

I could relax the count or the name, but then the test would only prove that a dialog opens and a hint appears. That is thin coverage for its cost, a sign-in plus several waits. So I'm dropping the whole test rather than weakening it. The neighbouring tests, such as the share-fleet one, stay as they are. I still need to check that StartTests.Run, StartTests.SignIn and ChatMailTests.Shown are used by other tests, so that removing this one leaves no unused helpers.